The member drawing's loads toggle and drawing key come up empty. The view binds to the list of acting loads, to its count and to the key's legend, but nothing supplies those values. Users should see the acting loads grouped by kind, ticked while loads are drawn, and a key that names each load kind once. A test should pin this, along with the final camber cell opening its derivation.

Today the drawing view model refreshes AnyLoadActs and LoadsHead from Elevation.Loads. Nothing fills the loads list or the legend, so WPF leaves those bindings empty. The resource test names Drawing.Loads, Drawing.Loads.Count and Drawing.Legend among its unheld bindings. I'll build Loads at the same refresh point. It groups Elevation.Loads.Acting by MemberDrawingCopy.LoadLegend of each category, with one row per load, each row ticked from ShowsLoads. It is a List because the view binds to Count. Legend comes from Elevation.Loads.Kinds, one entry per kind name. Those three paths then come off the unheld list.

The element test should pin several things. The "Q imposed" kind appears exactly once, and its single ticked row mentions "Imposed". The kind labels match the legend labels in order, so the list and the key cannot drift apart. "G permanent" is in the legend. While I'm in that test, I'll also check that opening the FinalLong camber cell gives a ShownAge with a Total and a non-empty Parts list.